Tests that need a fresh process cannot get one. The boot helper tries to rerun StaticConstruct's static constructor between tests, but on an already-initialized type that does nothing, so static state leaks from one test to the next. The persistent-data tests need PersistentData, UserSettings, ConfigDownloader and CoLock reset to how a newly started app has them. Otherwise restart and save tests cannot be trusted.

Right now the boot helper calls typeof(StaticConstruct).TypeInitializer.Invoke(null, null) on every boot after the first, and it assumes that reruns the static constructor. The runtime treats a type initializer that has already run as done, so the invoke returns and leaves the fields as they are. Registries and flags set by an earlier test carry into the next one. The new persistent-data tests depend on each test starting from new statics, and on Restart simulating a new process, for several types, so this matters even more now.

The fix I'm going for is a protected static helper on GameTest that subclasses can call with any type. It emits a DynamicMethod that loads the static constructor's function pointer and calls it through calli, so the body runs directly and skips the runtime's "already initialized" check. The DynamicMethod skips visibility checks and is tied to GameTest's module, so private .cctors work. The boot path uses this helper in place of the invoke. A test should set a static, rerun its initializer, and check that the field is back to its initial value.